The building-book quantity dialog does not work when it opens. Several of its collection fields are never created: the per-category filter sets, the calculation summary, the highlight context, the views list, the grid data map and the selected-tree array. The first time setup or an event touches one of them, it fails. The tree-grouping combo also starts empty, so users cannot pick how the category tree is grouped (by level, level and type, discipline, or document). The dialog should open with its state ready and its grouping choices listed in filter order.

Right now the dialog declares mFilters, mCalculationSummary, mHighlightContext, mViews, mGrdDatas and mSelectedTreeData, but none of them is ever set. Some are readonly, so only a constructor or a field initializer could set them, and this class does neither. Any access, such as indexing mFilters by a category, adding views next to the cmbUseView items, or looking up grid data, hits a null reference. The simplest fix that also holds for every constructor is to create each one at its declaration. mViews gets an empty list and mGrdDatas a new BrxMap. mSelectedTreeData gets a new BrxArray(false, false, -1), and I still need to check what those flags mean in BrxArray. mSummaryColumnContainsData is also readonly and has no initializer, so I should check whether it needs the same treatment.

mFilters is meant to be indexed directly by EFilterCategory. So I fill it with one BrxPropertyFilterSet for each value from 0 up to and including kBrxDocumentName, and I say so in a comment. This only works if the enum values are contiguous, start at 0 and end at kBrxDocumentName. I need to confirm that, and also where kProject sits, because the summary data code now uses kProject instead of kInvalid to mean the project-level root. If kInvalid is negative or lies outside that range, indexing with it would still throw, and that is the correct outcome.

For mCmbTreeFilter, I clear it in setDataToDialog and then add four resource strings in the order of BrxBuildingBookCategoryTreeFilter. That way the selected index maps straight to the filter value and no lookup table is needed. Clearing first matters because setDataToDialog can probably run more than once, and without it the items would be added again each time. The order has to match the enum exactly, so I note that in a comment. The four resource keys, Tree_Filter_ByLevel, Tree_Filter_ByLevelAndType, Tree_Filter_ByDiscipline and Tree_Filter_ByDocument, must exist in the resources.

Related code also needs fixing. The selected-nodes loop ran to index <= count, which reads one item past the end, so it changes to index < count. Tests should check several things. The dialog opens and runs setDataToDialog without a null reference. mFilters has one entry for each category up to kBrxDocumentName. The tree filter combo holds exactly four items after setDataToDialog runs twice. Selecting index i gives filter value i. Iterating over a multi-node selection covers every node exactly once and does not fail.